The Einfahrstatus rules identify countries by bare numeric IDs passed to ZugelassenInLand: 20 and 157 in the Belgian/Dutch rules, and similar numbers in the German, Greek, British and Spanish rules. Readers must already know which country each number stands for, and a typo in one would go unnoticed. Every country check in these rule classes should read by country name and resolve to the same country as today, with no change in behaviour.

In this file, ZugelassenInLand is called with 20 and 157. The context shows that 20 means Belgium and 157 means the Netherlands. The Netherlands check is further gated either by !niederländerBrauchenRegistrierung or by date >= 21 June 2019. An oldtimer branch also pairs the Belgium check with OldtimerÄlterAlsJahre(f, 30, date). None of this logic is wrong. The problem is only readability and fragility. The other rule classes have the same pattern with 54, 85, 74 and 65, and only the Germany check carries a comment naming its country. A trailing comment on each call would help readers but can drift from the number, and local constants in each class would scatter the mapping. So I want named constants in one shared place on LandRepository, which these files already reference or will import through BrimeVo.Data.

I'll use LandRepository.Belgien and LandRepository.Niederlande here. In the other rule files I'll use Deutschland, Griechenland, Großbritannien and Spanien. Each constant must hold exactly the ID it replaces: 20, 157, 54, 85, 74 and 65. That needs checking against the country data, because a wrong value would silently change which vehicles are allowed in. The boolean structure, the date cutoffs and the 30-year threshold stay untouched. Any file that doesn't already import BrimeVo.Data needs the using added. Existing tests for Belgian, Dutch and other foreign vehicles should pass unchanged. A small test asserting each constant's value would also guard the mapping.